In the async method that builds a player's game info from a fast game, the list of translated move strings is held in a variable named `an`. The name is cryptic, and the list is later padded and reused as the length for the board-state loop and the final state. That makes the state-building logic harder to follow than it needs to be. The variable should get a descriptive name. Behaviour must stay exactly the same.

The method takes the moves from `fg.GetStringMoves(0, fg.MovesCount)` and runs each one through the `AlgebraicLanguageTranslator`. It then inserts a two-space padding entry at index 0, so the strings line up with board states and index 0 is the start position. After that it builds one `FastGameState` per entry, pairing `fg.GetBoardState(i)`, the string and `fg.GetMove(i)`. Last, it adds a final state that repeats the board at count minus one, with the result text and move -1. All of this depends on one list whose name, `an`, says nothing. It probably abbreviates algebraic notation, but it is unclear. Since the list's count controls both loops and the final board index, a clear name helps anyone checking those bounds.

I'll rename it to `moveStrings` everywhere in this lambda. It is a local inside the `Task.Run` body, so nothing outside the method refers to it and no other file needs to change. I'm not restructuring anything, for example building the states straight from `fg.MovesCount`. That would change how the padding and the off-by-one between move strings and board states are expressed, which is outside a naming cleanup. Existing tests should pass unchanged. If a test is added, it should pin down that the state count is moves plus two, that the first entry's text is the padding, and that the last entry carries the result string with move -1.